The bridge library does not build cleanly. In the haunch element code, and in several other bridge and dialog files, the compiler cannot settle on which `BElementCategory` is meant. The `AsVector3d` call on a cross-section's alignment point does not resolve reliably. The Revit wrapper for haunches is referenced through a qualifier that no longer resolves. The goal is to get the project compiling again with the same haunch geometry and the same Revit output.

Right now `NewRevit` in the haunch class builds its Revit counterpart as `BRevitElements.BHaunchRevit`. The three haunch branches (straight, inclined, and straight with an inclined part) each pass `crossSection.AlignmentPoint.AsVector3d()` as the last argument when creating the cross-section. The file imports both `REX.Bridges.Common.Bridge.ElementCategory` and other namespaces. `BElementCategory` probably now exists in more than one of those namespaces, which makes the bare name ambiguous. The extension-method form of `AsVector3d` probably also has more than one candidate in scope.

I don't want to reshuffle the using directives, because that could change the meaning of other names in these large files. Instead I'll add a using alias that pins `BElementCategory` to the `ElementCategory` namespace. I'll also call `ExtensionCivil.AsVector3d(...)` as a plain static method, which removes the guesswork about which extension applies. The deck cross-section factory call in another file needs the same treatment. The alias also goes into the other bridge, pier and dialog files that import that namespace.

For the Revit wrapper, I'll construct `BHaunchRevitMass(this)`. I still need to check that it implements `IBElementRevit` and produces the same family and parameters the old haunch wrapper did. The test should confirm that the build succeeds. It should also confirm that, for each of the three haunch kinds, the generated cross-section uses the same alignment-point vector as before, and that `NewRevit` returns a working haunch Revit object.